In CardSystem, two card-selection methods store the result of Util.Choose(rates) in a variable named `rt`. That name says nothing about what it holds, so the code is hard to follow. Give each variable a name that reflects its role, without changing any behavior.

In the first method, the value from Util.Choose(rates) indexes cardSorted. It picks which sorted pool to draw a random card from; earlier, rates[1] can be set to 0 under some condition. In the second method, the same call picks a case in a switch that decides how the three-card array is filled. Both use the generic name `rt`, which hides that one is a pool index and the other is a fill pattern. I'm renaming them locally to `pool` and `pattern` so each name matches its use. I'm not trying to share a helper or a name between the two methods, because the values mean different things.

The change is purely lexical, so no other code is touched. Both variables are method locals, so nothing outside these methods refers to them. Behavior stays the same, including the empty-pool else branch. The existing behavior is the only thing a test needs to confirm; nothing new needs pinning down.